Callers of the accumulator shuttle refer to its lists, list actions and vertical moves by other names, such as AvailableItems, AssociatedItems, SelectedIndexChanged, DoubleClick and MoveUp. These names don't exist in the shuttle enums today, so that code doesn't compile. Those names should work and mean the same as the existing members.

Each of the three shuttle enums in ObreTia.Core has one set of names. AccumulatorShuttleListActionTypes has None, ListItemSelected and DoubleClicked. The list enum has None, NotAssigned and Assigned. AccumulatorShuttleVirticalDirections has Top, Up, Down and Bottom. Code that uses names like AssignedItems, AvailableItems or MoveBottom fails to compile. Renaming the members would break the callers that already use the current names. Instead I'll add each alternate name as an enum member set equal to the existing one, placed after the current members. That way no existing value shifts, and a switch or comparison treats the two names as the same value. ObreTia.Data is getting the same treatment for Add, Insert and Update.

There is one edge case. ToString and Enum.GetName can return either name for a shared value, so any code that prints these enums or persists them by name probably still needs a look. A test should check that each alias equals its target value, and that the existing members keep their values.